Rolling back this SqlServer migration on NetworkHost fails. The Down step drops the new SNMP and Windows management columns, but SQL Server refuses to drop a column while a default constraint is still attached to it, so the rollback errors out partway. Some of these columns have defaults, probably the SNMP version, the SNMP timeout, and the Windows management enabled, HTTPS and operation-timeout flags. The Down step should run cleanly on a database where the Up step was applied, remove every column it lists, and leave the table as it was before the migration.

The Down method issues a raw `ALTER TABLE [NetworkHost] DROP COLUMN` for each column the migration adds. On SQL Server, a column with a DEFAULT constraint cannot be dropped until the constraint is gone. The names of those constraints are usually generated by the server when no name is given, so they differ from one database to the next. I expect the first constrained column, EFSnmpVersion, to fail, and the rest of the rollback never runs. The columns that probably carry defaults are EFSnmpVersion, EFSnmpTimeoutSeconds, WindowsMgmtEnabled, WindowsMgmtUseHttps and WindowsMgmtOperationTimeout. The community string, the two encrypted credential columns and the WinRM port most likely have none. I should confirm this against the Up method before I finish.

Because the constraint names are not known ahead of time, I can't write a fixed `DROP CONSTRAINT`. Instead I'll add a small private static helper. It looks up the constraint name by joining sys.default_constraints to sys.columns for OBJECT_ID of NetworkHost and the given column. If it finds one, it drops it with dynamic SQL, wrapping the name in QUOTENAME. The helper is called just before each affected DROP COLUMN. Checking `IF @name IS NOT NULL` makes the step harmless when a constraint is absent, for example on a database where the column was created or changed some other way. This keeps the file's existing style of raw Sql calls.

Switching to migrationBuilder.DropColumn would also work, since EF's SQL Server generator emits similar cleanup. It would break the pattern the file already uses, though, and I prefer to keep the change small. The column name is concatenated into the SQL text. That is fine here only because the helper is private and every caller passes a literal. The comment about discarding stored credentials still applies. A test should apply the migration to a SQL Server database, roll it back, and check that all nine columns and their default constraints are gone. Running Up again afterwards should also succeed.